The life-cycle page's code file has piled up using directives for namespaces it no longer draws on: UI components, the life-cycle forms, the degradation utilities and the section control view. They clutter the header, blur which dependencies the page really has, and can hide type clashes. The directives should list only what the page uses, with behaviour unchanged.

The file opens with a long block of using directives. Four of them look unused: Lorleno.Client.MyPredictor.Component.UIComponents, Lorleno.Client.MyPredictor.Views.ModelSection.LifeCyclePage.Forms, Lorleno.Common.Degradation.Utils and Lorleno.Client.MyPredictor.Component.Sections.ControlView. I drop those four and leave the others as they are. That cuts no real dependency, but every extra namespace in scope is one more place a short or partial name can resolve, and that is what I want to stop.

The designer partial of the page declares chartFilter, navigatorPanel_Variation and navigatorPanel_Chart through the partial qualifier Common.Component.UIControls, which only resolves relative to the enclosing Lorleno namespace. I'm spelling those out as Lorleno.Common.Component.UIControls so they don't depend on that. Before removing each directive I still need to check the code-behind for types that resolve only through it, including extension methods from Degradation.Utils, which a plain search for names would miss. Dropping a directive can change runtime behaviour, for example which extension method a call binds to. The real check is that the project builds cleanly and the designer still opens the page.